The `BuildRenderTree` methods in our dialog components are hard to read and review. Their builder variables are named `__builder`, `__builder2`, `__builder3` and so on. Those names say nothing about which part of the markup each lambda fills, so the nesting can only be followed by counting brackets.

I want each builder named for what it builds: the dialog content, a text block, the grid, a grid item, a button. The same naming should hold in every dialog. What each dialog renders and how it behaves must stay exactly the same.

The `BuildRenderTree` method here builds a `MudDialog`. Its `DialogContent` holds three things: a `MudText` with the cancel-name-change prompt, a separator markup string, and a `MudGrid` with two `MudItem`s. Each item holds a `MudButton`. The first button calls `Cancel` with the fixed label "Nee, toch niet". The second calls `DeleteChangeLotAsync` with `Color.Error` and the localized "IAmSure" label. Every nested `RenderFragment` gets a lambda parameter named `__builder2` through `__builder5`. The method's own parameter is `__builder`. The double-underscore prefix and the number only tell you how deep a lambda sits, not what it renders.

The problem is purely one of readability. When someone adds an element or moves a button, they have to work out which numbered builder belongs to which component. A wrong pick is easy to make and hard to spot in review. The fix is to name each builder after the fragment it fills. The method parameter becomes `builder`, the dialog body becomes `content`, and the `MudText` body becomes `text`. The grid body becomes `grid`, each item body becomes `item`, and each button body becomes `button`. The other dialogs, `DeleteDeleteLotRequestDialog`, `EventInfo` and `AgendaDialog`, use the same vocabulary, with `title` for `TitleContent`. A reader who learns it once can move between files.

I could go further and break the big nested method into helper methods, one per button or grid item. That would also cut the nesting. But it changes the structure, and it risks disturbing the sequence numbers that Blazor diffs on. `EventInfo` has a comment warning that these numbers must stay unique and unchanged within the method. A pure rename leaves every sequence number, attribute name, parameter value and callback exactly as it is. The rendered tree is therefore identical, which is what I want from a readability change.

Some edge cases in the naming. The two `MudItem` fragments both use `item`, and their buttons both use `button`. That works because they are sibling lambdas with separate scopes. Within one chain, each nested name differs from the names around it, so no lambda captures or hides an outer builder by mistake. I have to check that every call inside a lambda moves to that lambda's own name. If a call is left on an outer builder, it still compiles, because the outer variable is in scope. It would then write frames into the wrong fragment. That is the one real risk here, so I will compare each renamed line against its enclosing lambda. The `ChangeLot.MapLocation.Name` expression keeps its current form. Any difference in null handling between these dialogs is a separate question and not part of this rename.

The same rename has to go through the sibling dialogs and the other components that build their trees by hand, keeping the same role names throughout. The existing comments about null handling, localization fallback and sequence numbers stay where they are. Only the builder identifiers change.

A test should show that the rendered output does not change. Rendering this dialog with a populated `ChangeLot` should produce the same markup as before: the prompt text with the old and new names joined by " -> ", followed by the two buttons. Clicking the first button should reach `Cancel`, and clicking the second should reach `DeleteChangeLotAsync`. A markup comparison would catch any call that ended up on the wrong builder.